When the diagnostic HTTPS check gets back JSON it doesn't expect, it fails with whatever exception the JSON accessors raise instead of the usual "HTTPS nonce mismatch." error. Examples are a non-object root, a missing "version" or "nonce", or the wrong value types. Any malformed echo should be reported as that mismatch, so callers see one consistent failure.

In the api branch the response is parsed with JsonDocument.Parse. The code then calls GetProperty("version").GetInt32() and GetProperty("nonce").GetString() directly on the root element. Those accessors throw their own exceptions whenever the shape is off. If the root is an array or a string, if a key is missing, if version is a string or too large for an int, or if nonce is a number, the error escapes as something other than the IOException. That is probably not what the caller handles. The simple comparisons are only reached when the shape is already correct.

I'll check that the root is an Object and use TryGetProperty for both keys. Version must be a Number that TryGetInt32 accepts and that equals 1. Nonce must be a String that matches. Any failure falls into the existing throw with the same message. I'm choosing to validate with guards rather than wrap the accesses in a catch, because a catch could also swallow unrelated errors.

Parse errors from JsonDocument.Parse itself still surface as they do now, since Parse stays outside these guards. Whether callers expect that needs a look. Tests should feed a non-object root, missing keys, a string version, an out-of-range version, a non-string nonce and a wrong nonce, and assert the mismatch IOException each time. A valid echo should still pass.